The login bonus screen looks up its child objects with indices that do not line up with the object name list it registers. As a result, the daily login count, the last-day number and the two boards may be resolved to the wrong objects: the wrong label gets the number, or the wrong board is hidden or shown. Each lookup should reach the object it means, so the screen shows the correct counts and the correct board.

In `LoginBonus.initialize`, the code calls `setChildObjectList(objectNameList)` and then resolves children by index through `getChildObject`. Those indices come from two separate enums. `eNum.NUM` and `eNum.NUM_ADD` are used for the day-count and last-day labels, and `ePanel.DIALOG_EVENT` and `ePanel.ICONLIST` for the boards. `getChildObject` indexes into the registered name list. Unless each of these enum values happens to equal the position of the intended name, the lookup returns some other object, or one out of range. This is probably why the labels and boards act up. The defect shows up in `initialize`, in `EndProc` and at the end of the stamp/update method, where `ICONLIST` is hidden and then shown.

I'll switch every lookup to members of one enum, `eObjects`, that follows `objectNameList` entry by entry: `LOGIN_DAILY_NUM`, `LASTDAY`, `BOARD_OTHER` and `BOARD_THIS`. Adjusting the old enum values to match would still leave two enums indexing one list, and they could drift apart again. `eObjects` has to be checked, or defined, so that its order matches `objectNameList` exactly. The `eNum` and `ePanel` values may be used elsewhere in this class or in `LoginBonus_Base`, so I need to look for any remaining uses before I drop them.

The ordering from the existing comment still holds: the list must be registered before `dayLoginNum_` is resolved and before `base.initialize` runs. A test should open the login bonus and check three things. The day-count label should show `dayNum`. When `uiData_` has more entries than the data, the last-day label should show `data.Count`. `BOARD_THIS` should be hidden at init and in `EndProc`, and shown after the update, while `BOARD_OTHER` stays hidden.